Writing an element through the list returned by the bool array wrapper's `Array` only queues a set. The wrapper's reference value and pending completion source stay unchanged, so the intended value is lost and nothing can be awaited. Also, a failed `RemoveDifference` leaves the pending completion source hanging forever. Indexed writes should behave like the scalar wrappers, and failures should complete callers with false.

Right now `ChangedArray_IndexChanged` only calls `raiseSet.Invoke(this)`. `referenceValue` and `tcs` stay as they were, so when `RemoveDifference` runs it pushes whatever `referenceValue` held before. That is probably null or stale, not the element the caller just assigned. I make the handler build a new list and set the indexed element. If a set is already pending (`tcs` exists, is not completed, and `referenceValue` is non-null), I copy from `referenceValue` so earlier queued edits to other indices survive. Otherwise I copy from `readValue` and create a fresh `TaskCompletionSource<bool>`. Reusing the pending `tcs` lets several quick index writes share one completion. Copying the list, rather than mutating `referenceValue` in place, keeps the handed-out list separate from the queued value. `readValue` presumably holds the current device state, which needs a check when nothing has been read yet.

In `RemoveDifference`, the failure branch currently returns false and leaves `tcs` pending, so awaiters would hang. It should call `TrySetResult(false)` there, as the comment says the scalar wrappers do. Tests should cover three things: two index writes before a flush both land in the array sent to `TrySetArray`; a write after completion starts a new task; and a failed `TrySetArray` or `ReadIfChanged` completes the task with false.